Newly emitted particles get aged by the time since their spawn. Today, when that catch-up time carries a particle past its first keyframe, the particle is simply dropped. Live particles move on to their next keyframe in the same situation. Spawned particles should follow the same rule, so that large frame steps or short first segments do not silently lose emissions.

When a particle is emitted, the code calls InitParticle, then NextKeyFrame, and then ProcessLifeTime with the leftover emit time (emitTimeElapsed here). If ProcessLifeTime returns false, ParticlesCount is not advanced and the next spawn overwrites the slot. The existing comment says so. A live particle that runs past a keyframe instead goes on to its next keyframe, and it ends only when NextKeyFrame reports there is none. So whether a new particle survives depends on the length of its first segment, not on its total life. With big deltas, or a tiny first keyframe, whole bursts disappear.

The fix is to keep the first ProcessLifeTime call. While it reports false and NextKeyFrame still returns true, I call ProcessLifeTime again with zero added time, presumably so the leftover time inside the particle carries over. The particle is counted only if one of those calls ends up true. The loop has to end because NextKeyFrame eventually returns false at the last keyframe, but I should confirm that. I also need to check that NextKeyFrame returns false only when the life ends, that a zero-time call handles carried-over time, and that drawing from random for each extra keyframe is acceptable. The same emission block recurs across the layer updaters, so each one needs the identical loop.

A test should emit with a catch-up time longer than the first keyframe. The particle should survive, sit in a later keyframe, and be dropped only when the time exceeds its full life.